Several numeric and date helpers in this utilities class throw or give wrong answers at the edges of their input range. BitFill(64) returns 0 instead of a mask with every bit set. Rounding a value to more than 15 significant digits throws instead of returning the number. Formatting with zero significant digits and zero places past the decimal point gives a poor result. The clamped day and year arithmetic throws on very large positive or negative offsets instead of pinning to DateTime.MinValue or DateTime.MaxValue. Every one of these should return a sensible value across its whole input range.

BitFill builds its mask as ~(ulong.MaxValue << maximumBit). C# masks a shift count on a 64-bit operand to its low six bits, so a shift by 64 acts as a shift by 0. The inverted result is then 0 rather than a full mask. I'll treat 64 and above as "all bits" and return ulong.MaxValue directly. Rewriting the shift in two steps would still need the special case, so there's no gain in it. Below 64 the expression stays as it is.

In the rounding branch where the value has significant digits to the left of the point, the code scales by a power of ten and rounds to significantDigits places. The comment suggests that rounding step is Math.Round, which only accepts up to 15 fractional digits. Asking for more throws rather than rounding. A double can't hold more than about 15–17 significant decimal digits anyway, so there's nothing left to round. Returning the value untouched when significantDigits is above 15 matches what the caller would expect and avoids the exception. The other branch already uses Math.Round with a computed scale, and I'm not changing it here.

In the formatting helper, the fixed-point width is computed from significantDigits - 1 - floor(log10(|value|)). When both significantDigits and maxPastDecimalPoint are zero, that width probably comes out meaningless, and the caller seems to want no digit limit at all. After rounding, I'll format with the round-trip "R" specifier and the caller's format provider, so the full value survives. The other combinations keep their current path.

The date helpers clamp by checking testDate.AddDays(-value) or AddYears(-value) against the input date, with testDate set to MinValue or MaxValue. That check can itself throw. If -value moves MinValue or MaxValue outside the representable range, AddDays and AddYears throw ArgumentOutOfRangeException before the comparison runs. I'll first compare value against the full span. For days that span is (MaxValue - MinValue).TotalDays, and for years it is MaxValue.Year - MinValue.Year. Any offset beyond the span clamps straight to the matching bound. Only offsets inside the span reach the existing AddDays/AddYears test, where the arithmetic is valid. Putting the span check first in an || keeps the throwing call from running at all.

Tests should cover several edges. BitFill(64) should equal ulong.MaxValue, and BitFill(4) should still give 0xF. Rounding with 16 or more significant digits should return the input unchanged. Formatting with both limits at zero should round-trip the value. Adding days or years in very large positive or negative amounts, including int.MaxValue and int.MinValue, should return MaxValue or MinValue with no exception. Small offsets near each bound should still clamp as they do now.